The device class builds clean but is noisy. Many void command methods, including the clock write, Identify, Erase, Reset, user write, EnterBSL, OpenPartition, seek, FlagPart and the restart path, store the result of sending a command in a local that is never read. The compiler warns about each of these, and readers may think the reply is being checked when it is not. I want these warnings gone, and the same kind of dead locals and redundant casts cleaned up across the project, without changing what any command sends or how errors surface.

Each of these write-style methods builds a byte command with BuildCommand, passing a read or write opcode, a command constant and optional parameters. It then calls SendCommand and assigns the returned bytes to a local named byteOutput. Nothing reads that local afterwards. The methods return void, and none of them inspects the reply. The assignment is dead, and it makes the code look like the response matters. Any failure surfaces as an exception from SendCommand. The restart path, for example, catches CommandTimeoutException around the send. The result value plays no part in that.

The obvious fix is to call SendCommand as a plain statement and drop the local. Discarding into an underscore would also silence the warning, but it adds a token that suggests someone chose to ignore the reply. A bare call says the same thing more simply, and C# allows an expression statement here. I could also make these methods check the reply for an acknowledgement, but that would change behaviour, and I have not confirmed what a successful reply looks like for each opcode. That stays out of scope. I keep BuildCommand's arguments and the parameter byte packing exactly as they are, so the wire bytes do not change. SendCommand is still called once per method, so any timeout or other exception still propagates as before. In the restart case the catch still sees it.

The same cleanup applies elsewhere. In the firmware write routine, data and addr just alias bin and binAddr, so I use the parameters directly for DataAddr and the decoded MD5. Several casts are redundant. The CRC getter casts crc to ushort, which suggests crc is already a ushort, though I'll confirm the field type. The time conversion divides a ulong by a value cast to ulong, and a plain 256 promotes the same way, so the division stays unsigned. The partition info setters wrap Math.Min of a UInt32 value and UInt32.MaxValue in casts. Both operands are already UInt32, so the UInt32 overload is chosen and the result needs no cast. Each of these is only a correct simplification if the operand types are what the casts imply. I need to check each declaration before trusting the warning list.

For edge cases, SendCommand may have side effects beyond returning bytes, such as reading a reply off the USB pipe. That is why the call itself must stay and not be removed as dead code. Dropping only the assignment keeps the read. The CRC change is only safe if crc really is a ushort. If it were a wider type, the implicit return would not compile, which would catch the mistake. The time division by 256 must stay integer division, discarding the remainder as the comment there describes.

Tests should pin the exact byte arrays each command method passes to the transport. A fake device can record what SendCommand receives, for example for OpenPartition with a given id, the seek with a multi-byte page, and the clock write. A test should also confirm that a timeout during restart is still handled. For the helpers, the existing comment examples make good assertions. Setting DataLength to 1300 should give 2 full pages and 276 bytes on the last page, and a time of 256*60+128 should give one minute past the epoch.